In the node check-toggle handler of PostProcessingMachineDialog, the local flag named isChecked really means "the node is about to become checked," because the state is read before the toggle is applied. That name misleads readers into inverting the logic. Rename it so it reads correctly, with no change in behavior.

The handler reads CurrentTreeNode.GetState() before the toggle is applied and compares it to UncheckedState. So the flag is true when the node is currently unchecked and is about to be checked. The comment above it already explains this, but the name isChecked says the opposite at each place it is used. When there are no selected nodes, the flag decides whether UpdateTreeControlNodes is called with CheckedState. When nodes are selected, it decides whether each item gets CheckedState or UncheckedState and how the tree is updated. Reading "if (isChecked) set CheckedState" invites someone to "fix" it by flipping the condition.

I could invert the comparison instead, but that changes logic for a naming problem. The better fix is to rename the flag to becomesChecked everywhere it appears. It is a local, so probably nothing outside this method references it. Behavior is identical, so existing toggle tests should pass unchanged. If a test is worth pinning down, it should check that toggling an unchecked node with and without a selection checks it and its related nodes.